The player's inventory has no way to hold Winners Island tickets. The game needs to keep a ticket count per player, add tickets as they are earned, say whether the player has enough for a visit, and take the cost of one visit when they go. A visit should cost a fixed number of tickets. With too few, nothing should be spent. Separately, the inventory no longer builds against the product-type enum, which now lives under the tackle box's row container and names the rod entry in the plural.

Today the inventory holds rod info, the hook inventory and a count of trades done, but nothing for Winners Island. `GetHeldCountFromTypeAndIndex` compares against `RowContainer.ProductType.Rod`. The enum is now `DesertIslandFishing.TackleBox.RowContainer.ProductType`, and its member is `Rods`, so that comparison has to change. `RowContainer` may also be ambiguous here, so I'll alias it to the tackle-box namespace instead of relying on using directives. The FishingDir, HookInventory, DesertIslandPixel and BoatUpgrades usings are probably no longer needed. I still need to build to confirm nothing else in the file relies on them. I'll also bring in `WorldRenderer.Island`, where the island types now sit.

For the tickets, a plain int field on the inventory is enough. A visit costs 50 tickets, held in a constant so the UI and the rules share one number. I'll add a getter, a method to grant tickets, a check that the count is at least the cost, and a spend method. The spend method runs the check itself and returns false without touching the count when the player is short. That way callers can't take a partial payment or drive the count negative by skipping the check.

The getter takes a `QuickGet` flag to match the style of `GetHeldCountFromTypeAndIndex`, but it doesn't use it. Granting a negative amount isn't guarded, so callers must pass positive values. The tickets probably also need to be saved and loaded with the rest of the inventory, and that code still needs a look.

Tests should pin down the boundaries. With 49 tickets, a visit is refused and the count stays at 49. With exactly 50, the visit is allowed and leaves 0. With 120, two visits succeed, a third fails, and 20 remain. A test on held counts for the rods product type should also confirm it still reads from the hook inventory.